When an update copies new files in, any file that cannot be replaced should make the run report failure. Today only a stuck main exe does that. If a support file such as a DLL stays old, the exit code still says success and the half-applied update goes unnoticed. Separately, the wait for the old process keeps opening process handles without releasing them.

Right now the exit code is `roomStuck ? 1 : 0`. `roomStuck` is true only when the text of `failed` contains the exe name. A support file like `lib/a.dll` that couldn't be written therefore still returns 0, even though the install is now a mix of new and old files. I'll base the code on `failed.Length > 0` so any leftover fails the run. I'll keep `roomStuck` for the `who` message, because that text is specifically about the main exe staying old.

The test should set up an exe that restarts fine and a `lib` directory that can't be written, because a plain file with that name already sits in the install. It should then assert that the log shows the restart happened, that rc is 1, and that the log contains "更新未完全成功".

In the pid wait loop, `Process.GetProcessById` is called on every 200 ms poll, and the returned `Process` is never disposed. Wrapping it in `using` releases each handle. The `catch` still treats the ArgumentException thrown for a process that has gone as "exited".